The mode type exposes two ways to fetch a transition by index. Both return the same element, but one copies the entire transition list into an array on every call. Callers, including hot simulation loops, use the copying one. There should be one plain, cheap accessor that all callers use.

Right now the mode class has GetTransition1, which indexes _transitions directly, and GetTransition2, which calls _transitions.ToArray() and then indexes the copy. The result is the same, but every call allocates and copies the list. The builder loop here calls it four times per transition to set Condition and Action. The simulator calls it several times per step, and its condition is evaluated twice per transition, so the copies add up. The builder code also writes through the returned element, which only works because both methods hand back the same reference.

I am collapsing the two into a single GetTransition(int idx) that indexes the list directly, instead of keeping both or just repointing callers to GetTransition1. That means every GetTransition2 caller has to move over: this builder loop, the mode-to-mode dictionary builder in the utility code, and the simulation step. Any remaining GetTransition1 uses also need a look. An out-of-range index still throws, as before. A test should check that GetTransition(j) returns the same instance that the builder changed.